When the cost ID list is null, the report query in ReportWebService still adds a CostID filter, just as it does for a real list. It should skip that filter, the same way it does for an empty list. This affects two report methods, and a missing list should not change the query either.

Right now both methods guard the CostID clause with strCostIDs != "". A null string is not equal to "", so a null list passes the test. The condition then gets " and CostID in ( " plus strSafeCostIDs. The existing comment in the first method even admits this: a null list falls back to the sanitized value built earlier. I can't tell from here what strSafeCostIDs holds when the input is null. It could be empty, which gives "in ( )", or it could be some default. Either way, a missing list ends up filtering the results when it should be ignored.

The fix is to use !string.IsNullOrEmpty(strCostIDs) at both call sites near lines 89 and 818. That treats null and empty the same way. I'll also rewrite the first comment so it stops describing the null fallthrough. Whitespace-only input still counts as non-empty, so I'm leaving that case as it is. Tests should check that a null strCostIDs and "" produce the same strCondition with no CostID clause, and that a real list still adds the clause.